The README example programs are exercised end to end only over TCP. When the server is configured with an HTTP port, clients and the DemoManager should also reach it over HTTP. That covers logging in to an account set, the manager's stop and start cycle, and further client calls after the restart. Today that path has no coverage and probably does not work under Mono.

The example test class starts DemoServer, DemoClient and DemoManager through ExampleProgram, which rewrites each copied .config to use a free TCP port. There is no way to hand these programs an HTTP port, so the HTTP path of the business framework is never exercised. On that path, the client side picks `accSet.HttpUrl` when `ServerInfo.HttpPort > 0`, but it never registers an HTTP client channel for it. The manager's controller lookup registers only a TCP callback channel with `RegisterChannel(-1, 0)`, even when the server URL is HTTP. Mono's HTTP client channel also does not close responses, so repeated calls probably exhaust connections and hang. That is why the test calls the client twice before the manager, and once more after it.

I'll add an overload of ExampleProgram and of RunClient that takes an HTTP port and replaces `HttpPort="-1"` in the config. The existing signatures pass -1, so TCP-only tests stay unchanged. The new test runs the server with both ports and checks the "Running at" URL. It runs the client twice, then the manager, and pins the manager's exact status sequence, including "listens: False" and then "listens: True" on the HTTP URL. A final client call after the restart shows the channel still works. Elsewhere, the client registers an HTTP client channel, and the manager registers HTTP only when `ser.HttpPort > 0`. A client sink closes the transport stream after copying it into memory.